The dialogue handler reaches itself through a component lookup, dh.GetComponent<DialogueHandler>(), before starting the typing loop and before selecting the first choice. It works but is redundant and noisy. The code should call the handler directly, with typing and choice selection behaving exactly as before.

The static helpers in DialogueHandler already hold dh as a DialogueHandler. They use dh.sayBox directly, and Select is an instance method of that class. Calling dh.GetComponent<DialogueHandler>() only asks the same GameObject for a component we already have. I want to call dh.InvokeRepeating("Type", 0, typeSpeed) and dh.Select(-1) on the reference itself. This drops a per-call lookup and makes it plain that the handler drives itself. It fits the wider cleanup of redundant locals and expressions in the other scripts.

There is one edge case. GetComponent returns the first DialogueHandler on the object, so the two calls would differ only if a GameObject carried more than one handler. That is probably never the case, but the prefab still needs a look. A check should confirm two things: typing still starts immediately and repeats every typeSpeed seconds until EndTyping cancels it, and after the parser sets selected to 0, Select(-1) still clamps to 0, highlights the first row and plays the switch sound.